The service module still points at the old names. Forms such as the stock movement browser build their partner picker from RalbeRio.Partner.PartnerEdit, and they read the default tax year through Conto.Data.Globals. Both have moved elsewhere. The picker control now lives in RalbeRio.Partner.UI, and the data helpers live under RalbeRio.Data. Because of this the module no longer compiles against the reorganised libraries. The stock movement browser and its sibling forms need to build again and behave as before: the same partner picker, and the same default tax year taken when the form is constructed.

Right now the stock movement browser's designer code declares and constructs its partner field as RalbeRio.Partner.PartnerEdit. Its defTaxyear field is initialised from Conto.Data.Globals.CurrentTaxYearId. Both names come from the old layout. The PartnerEdit control now sits in a RalbeRio.Partner.UI namespace, and the Globals helper, like ChangeLog and SystemProfile in other forms, now sits under RalbeRio.Data. So the fix here is to repoint the field type, the constructor call and the field initialiser. Nothing else in the form's behaviour should move.

Another option would be to add using directives and keep short names. But the designer file writes fully qualified names in its construction code, and the designer will regenerate them, so I keep the full RalbeRio.Partner.UI.PartnerEdit and RalbeRio.Data.Globals paths. That also avoids ambiguity if an old Partner namespace is still referenced somewhere. The file uses short Custom.* names elsewhere, so I probably need an alias that maps Custom to Jalsanex.Custom at the top. That alias keeps those resolving now that the surrounding namespaces have changed. In other forms that import Jalsanex.Custom wholesale, the bare Label becomes ambiguous. Those get a Label alias to System.Windows.Forms.Label.

The same rename has to happen in every form in this module that hosts PartnerEdit or reads the Conto.Data helpers: the error reporting dialog, the GSM dialog, delivery note printing, and the worksheet and event data miners. The event data miner still names Conto.Partner.PartnerEdit. The remaining files need a search for any leftover "Conto." or "Partner.PartnerEdit" references. There is no logic to test as such. The check is that the project compiles, that the stock movement browser opens with the partner picker in place, and that defTaxyear still picks up the current tax year id when the form is constructed.